The COM event-source wrappers in the SongsDB namespace carry redundant casts. One example is casting a connection point that is already an IConnectionPoint back to IConnectionPoint. These casts clutter the code and trigger compiler or analyzer noise. The code should read cleanly without them, and behaviour must stay exactly the same.

In the panel events wrapper's init routine, FindConnectionPoint fills tmp_ConnectionPoint through an out parameter. Because that out parameter is typed as IConnectionPoint, the local is probably already that type, and so is m_ConnectionPoint. The explicit (IConnectionPoint) cast therefore adds nothing: it is an identity conversion with no runtime check. Dropping it leaves the assignment and the rest of the init sequence unchanged, including the GUID lookup and the creation of the ArrayList.

The same pattern appears in the sibling wrappers for the check box, group box, tree list item, form, spin edit and dockable panel. Some of those also have (Object) casts on Advise, ArrayList.Add and Marshal.ReleaseComObject, and those are implicit upcasts too. I clean them all the same way so the wrappers stay consistent. Removing the casts is a pure type-level change, so the main thing to confirm is that everything still compiles; existing event add and remove tests should behave exactly as before.